The built-in value types that scripts use, such as 文字列, 真偽値, 範囲型, 列挙値, 日時形式 and バイナリデータ, live in the runtime namespace. They also depend on helper and comparison APIs that have since been renamed. These types should belong to the core library namespace and build against the current API names. Library code and plugins should find them where they are expected, and the project should compile without the old helper names.

Today the text type 文字列 is declared in Landero.RuntimeModel. It also uses helper names that are being retired. Its type lookup calls PluginManager.so, and its numeric array conversion calls PConverter.pv. The array check in its conversion code tests WKTypes.配列ベース. Its IPComparable.Compare implementation takes an IPPrimitiveClass and a CompareTypes value. The other primitive types use a mix of spellings: LanderoType, __GetLanderoType, ConvertFrom, EnumToString and StringToEnum. The comparison interface and the lookup helpers now have settled names, so these types no longer line up with them.

I am moving 文字列 into Landero.CoreLibrary, the same as the other built-in value types. I considered keeping a forwarding alias in the old namespace. I am not doing that, because the old namespace should stop exposing these types. Because the runtime helpers stay in Landero.RuntimeModel, the file now needs a using directive for that namespace. I am switching the calls to GetLanderoType, ToPValue and 配列形. Compare now takes IPValueType and OperatorTypes.

The behaviour of Compare stays the same. Equal and NotEqual compare the text, and any other operator throws LanderoException with "文字列で大小比較はできません。". The null branch stays in place. Every caller that refers to these types through Landero.RuntimeModel will need the new namespace, which probably includes plugin metadata and reflection lookups by full type name. Those still need a look.

A test should confirm three things. First, 文字列 resolves through GetLanderoType under its new namespace. Second, equality and inequality still return the right results. Third, an ordering comparison still raises the same error.